The desktop host's global shell object is exposed on Application under the name Renderer. It is an IShell that handles things like sign-up, not rendering, so the name misleads readers. Rename it so it says what it is, and keep callers and the platform tests working.

Application declares a static readonly IShell built from DesktopShell, but the field is called Renderer. Anyone reading Application.Renderer.TrySignUp in the platform tests would expect drawing code, not a shell that posts an email address to the server. The cause is only the name. The type and the behaviour are fine, so renaming the field to Shell is all that is needed.

Every reference has to follow the rename. SessionRunner's Renderer property returns the Application field. I'll point it at Application.Shell but keep the property name for now, because it probably implements IRunner, and renaming it would ripple through that interface and its users. I still need to search the rest of the project for other uses of Application.Renderer. In the tests, the sign-up check keeps its meaning: TrySignUp returns false when RETRORATRACE_SIGNUP_URL is unset, and true when a local listener receives "email=ann%40example.com". Only the field name changes, so those assertions stay as they are.